When a user sends more gifts than the daily send limit allows, the lobby's gift API does not give callers a usable error. The failed response gets unwrapped the same way as a successful one, so the popups never receive the server's error code and cannot show the "send limit reached" message. Any refused gift call (send, send with data, collect, collect all) should raise an API error that carries the server's code, so the UI can react to it.

Right now the gift methods SendGift, SendGiftWithData, CollectGift and CollectAllGifts all finish with `httpResponse.ToUniformResponse<T>().Data`. That only reads the payload. When the server refuses a call, such as a coupon send past the limit, the caller either gets an empty or default `Data` or a generic failure. In neither case is there an `ApiResponseException` with an `ErrorCode` that something like `ServerErrorRegistry.IsCouponSendLimitExceeded` could check.

The fix is to route these calls through `ToApiResponse<T>(null).GetResult()`. This is probably the path other API calls already use, and it turns an error response into an exception carrying the code. `Data` is only read after that. I'm passing null for the first argument to match the plain case, but I still need to check what that parameter controls, probably a custom error handler, to be sure null keeps the default mapping.

I'm changing all four methods, not just SendGift, so the gift API behaves the same everywhere. In CollectGift and CollectAllGifts, `_gifts = null` still runs before the conversion. A refused collect therefore still invalidates the cache, which is fine.

The test should send gifts up to the stub server's `GiftSendLimit`, send one more, and assert that an `ApiResponseException` is thrown and that its `ErrorCode` is recognised as the coupon send-limit code.